In the rename logic, the local variable that holds the new file name is called sNewDir, although it never holds a directory. It holds the new base name and then the full path without the extension. The misleading name makes the code harder to read. Rename it so it describes what it holds, with no change in behaviour.

After trimming the extension from _sLastPic, the code asks GetNewName for a replacement name and stores it in sNewDir. If that is non-empty, it prepends the directory part of _sLastPic, up to and including the last Path.DirectorySeparatorChar. It then checks File.Exists on the result plus sExt, shows "Already on file" if there is a clash, and otherwise, if the old file exists, moves it and points _sLastPic at the new path. At no point is the variable just a directory, so "Dir" misleads anyone reading the move logic. I'm renaming it to sNewName, which fits both the bare name and the joined path without the extension.

This is purely a rename of a local. Every use sits inside this block: the length check, the path join, the existence check, File.Move and the assignment back to _sLastPic. Nothing outside the method sees it. I'm keeping a single variable rather than splitting it into separate name and path variables, so the change stays minimal. Behaviour is identical, so existing rename tests should pass unchanged. The collision message and the "keep old name" path still deserve a quick manual check.